The track editor form carries a number of casts that do nothing: the anchor flags for the tab control, the album-art image assignments, and the track and disc number reads. They add noise, hide the real types involved, and make later type changes harder to spot. I want these redundant casts gone from this form so the code reads plainly, in line with the same tidy-up in the database classes. The editor must behave exactly as it does now: same layout, same artwork, same track and disc number handling.

Today the form wraps several expressions in casts that match the value's own type. The tab control's anchor is built by OR-ing AnchorStyles members and then cast back to AnchorStyles, but OR-ing flags of the same enum already gives that type. The picture box is given Track.AlbumArt, and later firstitem_bmp, each cast to Image. Those values are probably already Image or a subclass such as Bitmap, so the cast is an implicit upcast. firstitem_s gets Tracks[0].TrackNum and Tracks[0].DiscNum cast to int. That only holds if those properties are int or a type that converts implicitly. If either were uint or long, dropping the cast would not compile, so I need to check the declarations on iPodTrackItem first.

I am removing only the casts, not restructuring the code around them. The single-track branch still disables buAlbumArtRemove when there is no art. The multi-track branch still checks allthesame against TrackNum < 1 and DiscNum == 0 exactly as it does now. The checkbox and text box logic stays as it is. The related files get the same treatment. There, the writer casts in particular need checking so that no BinaryWriter.Write overload changes and the byte layout stays the same. In this form, assignment has no overload choice, so nothing can shift.

There is no new behaviour to test. The checks are a clean build and an unchanged editor. With one track, the tab control still anchors bottom, left and right, and the artwork still appears. With several tracks, the track and disc number boxes are still filled only when every track shares a valid value.